Several UI tests use hosts that could really exist on some network: a literal private IP stands in as the unreachable server, and the SMTP test uses a real-looking company mail domain. Depending on the network, such a host might answer or stall until a timeout. The tests should use names that can never resolve, so they stay reliable anywhere.

Right now the login test types a private-range IP into txtHost and clicks btnTestConnection. It expects the "Der Server ist nicht erreichbar…" status and expects the saved Host setting to stay "localhost". The logon test writes the same IP into the user config and expects LogonManager.Logon to throw a DaltedorServerException. Whether that IP is unreachable depends on the machine's network. It might route somewhere, or the connect attempt might hang until a timeout. I'll switch both to a name under the reserved invalid top-level domain, which never resolves, so the failure is immediate and deterministic.

The catch is that the failure now comes from name resolution rather than from a connect error. I still need to check that the connection test and Logon map a resolution error to that same status text and to DaltedorServerException, and not to a different message or an unwrapped exception. The email-settings test only saves and reads back its SMTP server text, so I'll change it to an invalid name too, for consistency.